The receipt editor reaches into related records (operator, cash movement, document type, the current company's group, the looked-up bank statement entry) through explicit casts to base or concrete model classes before reading `Id`, `Nome` or `Attributes`. The same pattern appears in other desktop screens. The casts clutter the code, hide type mistakes until runtime, and no longer fit the way these relations are typed across the project. These accesses should read the properties directly. What users see must not change: the field locks, the save refusal for the recurring type, and the lookup filters.

Today the receipt editor casts before almost every read from a related object. The operator name is read through `((FuncionarioMdl)recebimentoEdit.Operador).Nome`. The movement's audit attributes `especie_descritivo` and `codigo_externo` go through `((BaseMdl)recebimentoEdit.Movimento).Attributes`. The recurring-type check compares `((BaseMdl)((MovimentoMdl)…).Especie).Id`, and the save guard reads `((BaseMdl)recebimentoEdit.TipoDocumento).Id`. Every combo filter on `empresa_grupo_id` uses `((BaseMdl)Global.Empresa.EmpresaGrupo).Id`, and the statement lookup reads `((BaseMdl)extrato).Attributes["resumo"]` and `.Id`. The other screens follow the same pattern with `EmpresaMdl`, `FuncionarioMdl`, `GrupoMdl` and `CargoMdl` on `Global.Empresa` and `Global.Funcionario`.

These casts exist because the relation properties and the globals were probably typed more loosely than the objects they actually hold. The same wider change gives them concrete model types, so the casts become redundant upcasts or identity casts. A cast that cannot fail at runtime only adds noise. A cast to a concrete type that the compiler cannot check still hides mismatches until runtime, and one comment in the report code says as much about `InvalidCastException`. I plan to read the members directly and let the compiler confirm that `Nome`, `Id`, `Attributes`, `Especie` and `EmpresaGrupo` are reachable on the declared types.

I could leave the casts in place, since they still compile, or add typed helper accessors. Neither is better than using the properties as they are now declared. I am keeping the `((MovimentoMdl)recebimentoEdit.Movimento).Especie != null` test in its current form. It is harmless, and the logic inside that branch must stay exactly as it is. The direct `recebimentoEdit.Movimento.Especie.Id` read next to it only compiles if the movement's declared type exposes `Especie`, which is what the retyping should provide. I will confirm that when I build.

The null behaviour has to stay the same. The `Attributes != null` guard on the movement remains. The `Especie != null` check still sits before `.Id` is read. The `TipoDocumento != null` check on save still comes before the id comparison against `FormaPagamentoEnm.OperInternaRecorrente`. The operator is still loaded with `Carregar()` before its name is read, and so is the movement. `Global.Empresa.EmpresaGrupo` is still dereferenced without a null check, as it was before. None of the removed casts did anything useful with null, so dropping them does not change what happens when a value is missing.

Several other places need the same treatment: the payment lookup combos, the main financial form (profile label, print lock by group code, the hierarchy check for switching units, reloading `EmpresaGrupo` after a switch, copying the operator's id, name and external code), the report footer and username, and the telemarketing message placeholders. There are probably more call sites in files I have not touched yet. A project-wide build will flag any cast that has become invalid or any member that is no longer reachable.

Beyond a clean compile, tests should cover a few behaviours. Editing a receipt whose movement has the recurring internal type must still disable the date, status, value, type and unit controls. Saving with that document type must still throw `RECEB_RECORRENTE_NAO_EDITA`. The audit text must still contain the detail and the cash-movement reference. The supplier, cost-centre, bank-account, financial-account and statement lookups must still filter on the current company's group id. The statement combo must still hold "Selecionar" at index 0, the summary at index 1, and the entry id in `Tag`.